The grenade turret never engages anything: its per-frame update is empty, so enemies or allies that walk within its maximum range are ignored. It should detect a valid unit within range each frame and fire at it, the same way a working turret behaves.

Right now Turret_Grenade's Update does nothing, so FireTarget is never set and Fire is never called. The turret sits idle no matter what is around it. I want to scan each frame with Physics.OverlapSphere centred on the turret, using Range_Max as the radius. Then I take the first collider that is on targetlayer, is tagged "Enemy" or "Ally", and actually carries a Unit component. I assign it to FireTarget, call Fire, and stop scanning. I skip colliders without Unit because stray geometry on the same layer could carry those tags.

Picking the first match rather than the nearest is simpler. It is probably fine for an area-effect grenade. Fire most likely gates the rate of fire itself, but that still needs a look, since this path calls it every frame while a target is present. Range_Min is not checked here, so a target inside any minimum range would still be chosen. A test should confirm that a Unit entering range triggers firing, and that an untagged or Unit-less collider does not.